When a payment instalment is deleted on a machine whose Windows locale uses a comma as the decimal separator (Indonesian, for example), the remaining-balance update for the purchase fails or stores a wrong number. The recomputed balance has to be saved correctly whatever the regional settings are.

The code first clears the instalment row in hutangpiutang. It then reads SISA, computed as sum(Total) minus sum(cicilan) for the masterjurnal, into a double. Next it writes that value back by concatenating SISA.ToString() into an UPDATE statement. Plain ToString() follows the current thread culture. Under a culture like id-ID a value such as 1500.5 becomes "1500,5", and Firebird reads that as broken SQL. In the "set sisa = ..." position the comma is probably a syntax error, so the update fails. Whole-number balances happen to work, which is likely why the problem shows up only sometimes.

The smallest fix is to format SISA with CultureInfo.InvariantCulture so the decimal separator is always a dot. A parameterized query would be cleaner, but I would first need to check whether FirebirdAccess.RunQuery accepts parameters. Forcing the thread culture across the whole app would be a broader change with side effects on display formatting. Other places in the project that turn numbers into SQL strings probably have the same problem and need a look. A test should run this path under id-ID with a fractional SISA and check that the stored sisa matches it.